The game-clear "normal" direction still reads its tuning values through the old ZENRERODataMgr singleton. The rest of the codebase is moving to the NGC-prefixed managers. This class needs to follow suit so it keeps reading the same dirClear settings once the old manager names are retired.

ZENREROInGameDirGameClearNormal reads the clear-direction tuning in two places. Initialize pulls the whole ZENREROInGameDirGameClearNormalData block from ZENRERODataMgr.Instance.DataVar.inGame.dirClear and uses its aniCurveIDTimeScale to look up the time-scale curve in FLAniCurveMgr. Start reads dirClear.zoomInc into m_ZoomInc. The data manager is being renamed project-wide to NGCDataMgr. Other files such as BSSkill, BSMonsterChain and the change-name web call are switching over the same way. If this class keeps the old name, it probably stops compiling once the rename lands.

I'm only changing the singleton reference. The DataVar.inGame.dirClear path and the field names stay as they are. I'm also leaving the class's own name and ZENREROInGameDirGameClearNormalData alone, because renaming those is a separate step that would ripple into the base class and other callers. One thing I still need to confirm is that NGCDataMgr.DataVar exposes the same inGame.dirClear structure. A test should check that Initialize still finds the curve and returns true, and that Start picks up the configured zoomInc.